The mod's menu no longer builds against the current aura and world-mode definitions. The dashboard's MODE card, the aura picker list and the body-size grid still use old names, so the mod cannot be compiled or loaded. I want the menu to build again and behave as it did. The MODE card should read OFF with the hint "Pick one in Modes" when no world mode is active. Each aura entry should select the effect its description promises: arcs, flames, drifting sparks, smoke, or lightning plus flames. That matters because a mismatch would make the picker lie about what appears on the player.

The menu code refers to names the rest of the mod no longer has. The dashboard's MODE stat compares Modes.Mode against WorldMode.Normal to decide between "OFF" and the running mode's name. AuraList pairs four of its entries with AuraType.Electric, Fire, Dreamy and ElectricFire. The effect code branches on AuraType.Lightning, Flames, Particles, VoidSmoke and Storm. For example, emitArcs is true for Lightning or Storm and emitMotes is true for Particles. The aura values have been renamed, and the world-mode "no mode" value is probably now WorldMode.None. Until the menu uses the same names, nothing compiles.

For the auras, I map by what each description says rather than by the spelling of the old name. "Arcs crawl over your body" becomes Lightning, which turns on arcs. "Fire from hands and feet" becomes Flames. "Slow sparks drifting up" becomes Particles, which is what drives the motes. "Lightning + flames, heavy" becomes Storm, the one value that turns on both arcs and flames. GlowRing and VoidSmoke keep their names. The descriptions, badges and order of AuraList stay as they are, so the picker looks the same. Only the value each entry stores changes. I could add aliases to the enum so the old names still resolve. I would rather not, because two names for one effect invite exactly this kind of mismatch later.

The MODE stat tests for "no mode" twice, once for the headline and once for the subtitle. Both tests have to change together, or the card could show OFF next to "Running".

The size grid also needs attention. Its loop declares a local n for the size label's text object. Something named n probably also exists in an enclosing scope of that method, and C# does not allow a nested local to shadow it. Renaming the label to sn is the smallest fix and does not change what the label draws, its character spacing, or its position. I still need to look over the rest of that method to confirm there are no other collisions. The BODY stat relies on Powers.IsOwner, Immortal, StrengthNames and StrengthIndex. Those now exist as public statics, so that line needs no change. Other menu pages and the saved look data may still hold the old aura names, and I need to check them.

Testing should confirm that the project builds. The MODE card should read OFF with "Pick one in Modes" when no world mode is active, and the mode's name with "Running" otherwise. Choosing each aura entry should produce the matching effect. The heavy entry should show arcs and flames together, and the sparks entry should show motes. The size cards should still show each size name and its "x" multiplier.